The Brooks GF80 mass flow controller reader no longer builds against the current Brooks GF80 communication library. That library has renamed its protocol enumeration members and changed how `GetUniqueId` returns the device's long address. The reader needs to compile again and keep talking to the controller exactly as it does now. Each cycle it should still reset the configuration-changed flag, select litres per minute at normal reference conditions, choose the digital set-point source, read flow, temperature and set point, and send set-point changes. Until then, flow controllers of this type cannot be used.

The reader in `EldeTra.MVVM.Instruments.Bronkhorst.BrooksGF80` builds every command from the `BrooksGF80Communication` library. Each cycle it calls `GetUniqueId` with the serial number to get `_longAddress`, and every later command depends on that address. It then sends three configuration commands whose replies it does not check. After that it reads flow rate and temperature, then the set point. When a set-point command is pending, it also sends `CommandSetFlowRateSetPoint`. Every command is given a frame type and a direction, and some also get a flow reference, a flow unit or a set-point source. The library has renamed all of these enumeration members, and `GetUniqueId` now returns the address as an `out` parameter instead of a `ref`. The reader therefore fails to compile. Other instrument readers are being adapted to library changes in the same way, so this is one part of a broader update.

The fix is to map each old member to its new name without changing what goes on the wire. `FrameE.Sync` becomes `FrameE.LongFrame`, which fits because every command is addressed with `_longAddress`. `DirectionE.Request` becomes `DirectionE.MasterToSlave`. `FlowReferenceE.Normalized` becomes `Normal_273p15KelvinAnd1013p33mBar`, `FlowRateUnitE.l_min` becomes `LitersPerMinute`, and `SetPointSourceE.Digital` becomes `DigitalCommunicationInput`. I am choosing names that mean the same thing, but I still need to check the library's enum definitions. If the underlying values or encodings differ, the frames sent would change while the build still succeeds. I also add a `using BrooksGF80Communication;` directive, probably because the updated signatures need it. The fully qualified `BrooksGF80Communication.BrooksGF80Communication...` references stay as they are, so that class name and namespace name still resolve without ambiguity.

I am not going to add compatibility aliases or a wrapper layer that keeps the old names alive. The reader is the only consumer visible here, the new names are more descriptive, and a shim would only hide the renames. The readers in the other files are also being changed to call the current API directly, so this one should do the same.

The switch from `ref` to `out` needs some care. With `out`, the library must assign `_longAddress` on every call, including when lookup fails. Before, a failed lookup may have left the previous address untouched. In the polling path this makes no difference, because nothing is sent when `ok` is false. The set-point branch, however, builds `CommandSetFlowRateSetPoint` with whatever `_longAddress` currently holds. I need to look at what the library writes on failure and whether that path can run after a failed lookup. I will note it rather than change the logic here.

Everything else stays the same. Results of the configuration commands are still ignored. `&=` still evaluates the second read even when the first fails, so the set-point request is sent regardless. The channels still update only when both reads succeed, and `ForceRead` is still set even if the set-point send fails. This is purely an API alignment.

A test should confirm that the project builds against the current library. For each command (reset flag, select unit, set-point source, get flow and temperature, get set point, set set point), it should assert that the bytes produced with the new member names match a known frame for the same command. That catches any renamed member whose value differs. A further test should cover a failed `GetUniqueId` and confirm that no commands are sent in that cycle.